When a regular-expression column's pattern is empty or otherwise not ready, its warning does not stick. The editor still runs a preview generation that clears or overrides it, and the warning is not tied to the column. The column should keep a warning naming it, and the project-wide readiness check should fail until the expression is fixed.

Today the editor's change handler calls ReadyForGenerate on the selected column and ignores the result. It then always calls TestData.Instance.Generate(column, -2). So an empty or bad expression still drives a preview, which probably replaces the warning ReadyForGenerate just set. Inside ReadyForGenerate, ExceptionHelper.CheckAndAdd is given null instead of the column. The message is therefore not attached to the column, and column.Warning stays null.

I'll make the preview run only when ReadyForGenerate returns true, and pass the column to CheckAndAdd so the warning lands on it. The project-level check, AdditionalChecksIfFileGeneratorsAreOK, also needs a branch for IRegExpGenerator that calls this helper, so saving or generating is blocked while the expression is invalid.

A test should pin down these steps. Switch a column to GT_REGEXP and see no warning and non-empty values. Clear RegexText and see the warning read the column name, then ": ", then FROM_REG_EXP_EMPTY_EXPRESSION, with the project check false. Then set a valid pattern and see the warning cleared, the check true, and previews that match the pattern.